The UI kit's text helper cannot make italic text, so any page wanting a muted italic note has to build and style its own TextBlock. The helper's parameter names are also terse, which reads poorly at named-argument call sites. Add italic support and clearer names.

Right now Kit.T builds a TextBlock from text, size, an optional brush called fg, bold and wrap. It has no way to set FontStyle, so a page that wants an italic hint has to set it after the call. Kit.Card takes its inner spacing as pad. I'm adding an italic flag to T that defaults to false and maps to FontStyles.Italic or FontStyles.Normal. I'm renaming fg to color and pad to padding so that named arguments read naturally, for example color: Kit.Dim or padding: 12. I'm choosing a flag over returning the block and setting FontStyle afterwards because T is already used as a single expression inside field initialisers.

The renames keep positional callers working, because the order is unchanged and italic goes last. Any caller that names fg: or pad: will break, though, so I need to search the project for those and update them. The new MainWindow passes the brush by position, so it is unaffected. A small check should confirm that T's default still gives Normal style, that italic: true gives Italic, and that the color fallback to Fg still works.